Two board-state toggles misbehave. Turning the find/hide mode off always leaves the player hiding, even when the hide button is off. Guard, cleaning, fake-prisoner and trap markers on a cell cannot be toggled off when their objects are inactive in the current player's view. Both should follow what the player actually set.

Leaving find-hide mode in GameManager resets the button colour and then sets `hiding = true` unconditionally. A player who turned hiding off before entering find-hide comes back out hidden. The hide button already carries the state: its colour's green channel is 0 when hiding is on. So on exit I set `hiding = hideUI.color.g == 0` instead of keeping a separate flag. In BlockPlay, the guard (child 4), clean (child 5), fake prisoner (child 10) and trap (child 11) toggles compute `enabled = !Image.IsActive()`. IsActive is probably also false when the object is inactive in the hierarchy, so an image that is enabled but hidden in this view gets enabled again rather than turned off. Negating `enabled` itself toggles the component's real state whatever the view shows.

The BoardTests cover both fixes. For hiding: after FindHide is on, click Hide, then FindHide twice, and assert `hiding` is false. For layers: a scripted sequence places and then removes a guard and a fake prisoner on cell 0, and removes the trap on cell 1 and the shadow remover on cell 0. It then asserts that layer 11 of cell 1 and layers 10, 4 and 5 of cell 0 end up disabled.